The 2D double-precision point type is named Point2D2. That name is unclear and does not match its role as a plain pair of doubles. The codebase should use the clearer name Double2 everywhere, including region bounds, text shape positions, font glyph boxes and page writing. Nothing should behave differently. Readers should be able to tell what the type holds from its name alone.

In the package loader, Point2D2 appears in three places. ComputeTextureResolution casts region.Points to IEnumerable<Point2D2> before expanding a BoundingBox4. A local named sgrov is initialised with Point2D2.Zero() next to the scale factor. ShapeInfo.Position is also typed as Point2D2. Other parts of the project use the same type heavily: FreeTypeFont's contour flattening, PageWriter's link and arc handling, and ProcessRunner's outline parsing. So this is a project-wide rename, not a local fix.

I rename the type rather than add an alias or a wrapper, because two names for one value type would only spread the confusion. Every member the code relies on keeps working under the new name: Zero(), the (x, y) constructor, X/Y, arithmetic, and use with BoundingBox4.ExpandToInclude. The cast on region.Points has to be updated along with it. I still need to check that MapRegion.Points really yields the renamed type, and that no reflection or serialized type names depend on the old string. The build is the main check. A test could confirm that ComputeTextureResolution and the glyph bounding boxes give the same results as before.